The preset tables behind the built-in template provider do not agree on what their fields are called. Some families label the edition part of an id `Edition`, others call it `Suffix`. The packaged start is `Start`, and the desk-plate QR flag is just `Q`. Every resolver reads these fields by name, so the mismatch makes the families look different when they are not, and adding a family means checking which spelling applies. All preset entries should use one shared, readable vocabulary. The ids every family resolves to, and the alias lists it produces, must stay exactly the same.

Every edition resolver in this partial works the same way. It checks that the template id starts with the family id plus a dot and slices off the rest as a suffix. It then runs `FirstOrDefault` over that family's preset entry array, comparing the suffix against the entry's `Edition` element, and returns the entry's `Start`. The desk-plate resolver differs only in building the full id inline. It uses `entry.Q` to pick between `QrStandId` and the plain "text-signage.desk-sign" prefix before appending `entry.Edition`. In the other partial, the plant-clip, flower-frog, picture-frame and holiday-pendant families do the same lookup but name the element `Suffix`. Their alias lists compare `Start` against the base edition ("F24-A", "F25-A", "F26-A") to decide whether to emit the bare family id.

So the meaning is identical everywhere, but the tuple element names are not. `Edition` and `Suffix` are the same thing, `Start` is really the packaged template's name, and `Q` tells a reader nothing. I want one set of names across all families: `Key` for the id suffix, `Name` for the packaged start, and `IsQr` for the flag. Every resolver then reads the same way, and a new family can be written by copying any existing one.

I am keeping these as value tuples rather than moving to a named record class, even though a record would carry the names more formally. The resolvers rely on a specific behaviour: when no entry matches, `FirstOrDefault` returns the default tuple, and its `Name` is null. The comments in the desk-plate and storage-label resolvers describe exactly that; they still say `Start`, so their wording should move to `Name` at the same time. With a reference type, the miss would return null and dereferencing `.Name` would throw, turning "unknown suffix" into an exception. I also leave the repeated prefix-check-and-slice shape alone instead of pulling it into a shared helper. That would be a separate refactor and would widen what could break.

The tuple element names live on the preset entry array declarations, which sit outside this file. Those declarations probably have to be renamed together, or nothing compiles. That covers `DeskPlatePresetEntries`, `StorageLabelPresetEntries`, the families from nameplate through planter, and the plant-clip, flower-frog, picture-frame and holiday-pendant arrays. Element names on value tuples are compile-time only, so I need to search for any other reader of `.Edition`, `.Suffix`, `.Start` or `.Q` on these entries, such as catalog builders or tests. Anything I miss will show up as a build error, not a silent change.

Behaviour should stay identical. Duplicate keys still resolve to the first entry in array order, and an unknown suffix still yields null. An id with no dot after the family prefix, other than the bare family id itself, still returns null before any lookup. The desk-plate id still composes from the QR flag, so a QR and a non-QR entry sharing a key still produce distinct ids. The alias lists still special-case the base edition by comparing the renamed `Name` field.

A test should resolve a known current id and at least one legacy alias per family and check the packaged name returned. It should confirm that an unknown suffix and a bare prefix return null, and that QR and non-QR desk-plate ids resolve to their own entries. It should also check that `FlowerFrogAliases`, `PictureFrameAliases` and `HolidayPendantAliases` list the bare family id once, for the base edition, and the dotted id for the others.